In the exercise with two stacked layers of balls, where passing the pointer over an upper ball reveals the green one beneath and the right button brings it back, a ball is re-evaluated on every mouse move inside it. So after a child restores a ball with the right button and releases it, the slightest further movement over that same ball hides it again, and the result changes from what the child intended. A ball should change only when the pointer first enters it or when a button is pressed on it, not while the pointer wanders inside it.

Right now att_scambia_im_ok, on each event it receives, finds the ball nearest the pointer whose bounds contain it, keeping the candidate with the smallest distance to the centre. If it finds one, it sets that ball's Visible to whether Game.memorizza reports the right button (value 2). Since this runs on every mousemove, the visibility tracks the button state continuously. Holding the right button restores the ball, but releasing it and nudging the mouse within the same ball hides it again. The count of green balls checked by "ok" then drifts away from what the user did on purpose.

I want a change to happen only on entering a ball or on a button press. I'll remember the last ball acted on in a module-level field, ultima_sc, alongside the other _sc state. I'll reset it to 0 in the setup branch (sotto_es = 1), so a fresh exercise starts clean. In the event branch I skip when no ball is hit, and also when the event is "mousemove" and the hit ball is the one last acted on. Otherwise I record it and apply the visibility. A press on the same ball is not a mousemove, so it still acts, and that is how a user restores a ball without leaving it. Debouncing on a time interval or a movement threshold would still let a slow drift re-trigger, so tracking identity is the cleaner fit. I'll also put a short comment there and reword the summary to say "entering".

The click test needs to express this. Its current step moves over ball 5 with the right button held. I'll turn that into a "Down" with the right button on ball 5 and add a final plain move back over ball 2. The test then checks that pressing restores a ball and that moving onto a different ball still counts as entering. After that, "ok" should still be judged correct with two green balls.